The comments in the status display getters still refer to states named RecStop, Stop, Rec and RecEnd. The code actually checks Class_ParameterStat.StandBy, Recording_ and Finished. The comments should name the real enum values, so a reader can match each comment to the branch it describes.

Two getters explain their state handling in comments, and those comments use names the enum doesn't have. The label getter leaves Str1 empty when LogStickParameter.Status_ equals Class_ParameterStat.StandBy, but its comment calls that state "RecStop". The reserved-start-time getter returns null unless ReadFlag is set. It then switches on Status_ with cases for StandBy and Recording_, plus probably Finished just past the lines I have open. Its comment says the excluded states are "Stop, Rec and RecEnd". Nothing behaves wrongly, but the mismatch makes it hard to check the comment against the cases.

I'll reword both comments to use StandBy, Recording_ and Finished. For the label I'll note that StandBy is the stopped state, so the old wording still makes sense. I'm leaving the logic alone, so no test applies. I still want to confirm that Finished really is the third case in that switch, and to look for other comments in the file that use the old state names.